The Initialize-* model cmdlets, including Initialize-IdsProfileConjunctionOperator, take their "Initialize" verb from the wrong PowerShell verb class, so the module probably does not build. Every Initialize-* cmdlet should compile and keep its name and its approved "Initialize" verb.

Each of these cmdlets declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" is probably defined on VerbsData, not VerbsCommon, so this reference likely fails to compile. If some shim supplies it instead, it still files the verb under the wrong group. The fix is to reference VerbsData.Initialize. That keeps the cmdlet name as Initialize-IdsProfileConjunctionOperator and makes no other change to the attribute or the class.

A hard-coded "Initialize" string would also work. I am staying with the SDK constant, which matches how the other cmdlets declare their verbs and keeps the verb tied to the approved list. The same one-line fix has to go into every Initialize-* cmdlet, including Label, Footer, Tag, Tier0 and ChildTier1. I still need to search the project for any leftover VerbsCommon.Initialize. To check the result, the project should build, and after import Get-Command should report verb Initialize for each of these cmdlets without an unapproved-verb warning.